Every caller of MainButtonDown, MainButtonHeld and MainButtonUp currently has to pass a mouse position. Input sources that have no screen point, such as a VR controller that only gives a pick ray, have nothing to pass there. Callers with only a ray should be able to raise these events without supplying a position.

Today MainButtonDown, MainButtonHeld and MainButtonUp each take a DRay and an `in Point? mousePos`, and the position goes to the active tool's handlers. MainButtonHeld, for example, passes it on to OnMainButtonHeld. The parameter is already nullable, so tools probably cope with a missing position. Still, a ray-only caller such as a controller has to write an explicit null, and that clutters the call site.

The smallest fix is to give mousePos a default of null on all three methods. I want this over adding ray-only overloads because overloads would double the entry points and split the down/up pairing logic. MainButtonDown clears a flag before the tool call and sets it after. MainButtonUp ignores an up when no down completed through this class. That logic should stay in one place for both kinds of caller. Existing callers that pass a position are unaffected.

I still need to check that each tool handles a null position. A test should raise down, held and up with only a ray and check that the tool receives a null position. It should also check that the down/up pairing still holds.